The shared helper class for formatting and image work is now called RallatorUtil, and the player info screen still calls it by its old name, BemUtil. Every remaining call under the old name keeps the scene from building against the renamed helper. Those calls cover avatar rounding and cropping, currency labels, avatar URLs and the VIP title and image lookups. The player info screen should use the current helper name throughout. What the player sees must not change: balances, VIP badges, the progress bar and avatars should look exactly as they do now.

The player info scene leans on one static helper class for almost all of its display work. It rounds the avatar texture after a local pick and after a download, both through old_CalculateRoundTexture. It builds the avatar URL with GenAvatarImageUrl at AVT_SIZE. It formats the inside and outside Koin amounts with FormatCurrency. It formats the header balance with FormatCurrencyAndRoundUp against the 10000000000L threshold. It resolves VIP titles, images and the next level, and it crops the avatar for the info tab with CalculateTexture. Today every one of those calls names BemUtil.

That helper now goes by RallatorUtil. This scene is one of several callers still using the old name, so it probably fails to compile once the old class name stops resolving. The fix here is purely a name change at each call site. Method names, argument lists and return handling all stay as they are. In particular, the 10000000000L rounding threshold, the level 10 check that hides the next-level block, the fallback of 30 percent when experience does not parse, and the CalculateTexture arguments (AVT_SIZE, AVT_SIZE, 100, 100, 100) all carry over unchanged.

I could keep a thin BemUtil class that forwards to RallatorUtil, and then leave this file alone. I'd rather not. A forwarding class leaves two names for the same helpers, and new code would keep picking up the stale one. It is cleaner to point every caller at the one real name.

I have to be careful about scope, though. This file also reads BemContext.GetInstance().balance for the outside Koin amount, and that context class keeps its name. In GamesScene the context references actually go the other way, from RallatorContext back to BemContext, and the bm.network import is dropped there. So a blanket Bem-to-Rallator substitution would be wrong. Only the Util class name moves, and BemContext here stays as it is.

The other callers need the same treatment, and the companion edits cover several of them. CellTopLevel, CellFriend and CellLogTransfer update their VIP sprite, FormatCurrency, GenAvatarImageUrl and CalculateTexture calls. CellGambPokerTable updates its blind and min/max formatting. Beyond those, I still need to search the whole project for any leftover BemUtil reference. Any straggler, including in scenes I haven't opened, would break the build the same way. I also want to confirm that RallatorUtil really exposes every method this scene uses with the same signatures. That includes old_CalculateRoundTexture, GetNextVipLevel and the two-argument FormatCurrencyAndRoundUp. If any of them were renamed or reshaped along with the class, a name swap alone would not be enough.

For verification, the first bar is that the project compiles with no remaining BemUtil references. Behaviourally, a check on this scene should pin down a few things. A given balance renders to the same string as before, around and across the 10000000000 threshold. The VIP title and image for a sample level come out the same as before, and level 10 still hides the next-level block. A parsed experience such as 45 drives the progress bar to 0.45. The avatar still appears rounded after both a download and a local pick. If the helpers are pure functions, comparing their output for a handful of fixed inputs would cover the formatting side cheaply.